The licensing control and the licence window each keep their own copy of the lines that show what the licensing service answered (the current licence, the available licences, the version, and a status line for errors), along with the same button helper and the same formatting logic. The two copies already differ in small ways and must be fixed twice whenever the wording or behaviour changes. Both places should show these answers through one shared piece of UI. They must look and behave exactly as they do today, so that future changes are made once and stay consistent.

Right now this control adds its own buttons and then four labels of its own: m_LicenseLabel, m_AvailableLicensesLabel, m_VersionLabel and m_StatusLabel. It has a private static CreateButton that wires a click to an action, and a private ShowActivationResult. That method shows the edition in the licence label when there is no error and the result is Lite, Professional or Enterprise. Otherwise it shows "not activated", and it always writes the request name plus either the error message or the result to the status label. The available-licences and version callbacks each contain their own error branch: on error they write to the status label and return, and otherwise they fill their own label. The licence window has nearly the same members, copied line for line.

My plan is one internal class that owns the four labels and the display methods: AddTo, ShowActivationResult, ShowAvailableLicenses, ShowVersion and a static CreateButton. The "write the error to the status label" step becomes a small private helper that reports whether it handled an error. I don't want a common base class, because the two hosts differ. This control adds children to itself with Add, so it is probably a stack panel already. The window builds a stack and assigns it to Content. Static helpers that take labels as arguments would still leave each host declaring the four labels, so the duplication would stay. Composition fits both: each host holds one m_Answers field and calls AddTo on whichever panel it lays out.

The callers keep the domain-specific formatting, and the shared class takes only strings. The counter objects here and the edition types in the window are different types. So this control turns each counter into its count, licence type and version joined by spaces, and passes an array. The window converts its edition types with ToString. The same applies to version details: this control builds its current/latest/date/link text and passes it to ShowVersion, and the window passes its own text. ShowVersion takes the request label as a parameter because this control says "Version" while the window says "Latest version", and both wordings should stay.

Some edge cases need care. A null counters array must still read as "none", so I pass null straight through rather than projecting it, and an empty array also gives "none". A null versionInfo must still give "unknown", so the caller passes null and the shared method falls back. When there is an error, only the status label changes, and the available-licences and version labels keep whatever they showed before, just as the early returns do now. The licence label must still start as "License: not activated". Calling ToArray after Select needs System.Linq, which this file probably already imports because Select is already used here.

Beyond this file, the window needs the same treatment: its buttons go through the shared CreateButton, its four labels and private helpers go away, and its callbacks are routed to m_Answers. The labels are added after the buttons in both hosts, in the same order as today.

A test should check several things. A null or empty list shows "none". An error writes "request: message" to the status label and leaves the other labels untouched. Each of the three editions shows in the licence label, while any other result, or any error, shows "not activated". A null version shows "unknown" under the caller's own request text. The four labels appear in order after the buttons.